In the FAQ window, choosing an entry from any list other than the first always opens the file from the tranditional_chinese folder, whatever folder that list was built from. Each list should open its file from the folder it belongs to, so FAQ entries from every folder open correctly. The process object used to launch an FAQ file should also be released once it has started.

Today SelectFAQ uses the selected item's text and then checks the list box's Tag against folders[0] with an (object) cast. That is a reference comparison, and it only works because each Tag is the same string instance taken from folders. If the Tag matches, the path is prefixed with "english"; otherwise it is prefixed with "tranditional_chinese". So any folder beyond these two, or any reordering of folders, sends the user to the wrong path. The Tag already names the list's folder, so I will build the path from (string)obj.Tag plus a backslash plus the item. That drops both the hard-coded folder names and the reliance on reference identity. I still need to check that frmFAQ_Load sets every Tag to the folder name relative to the FAQ directory, the same form OpenFAQ appends after "\\FAQ\\". I will update the summary comment to match.

In OpenFAQ, the Process object is created and never disposed. Wrapping it in a using block releases its handle after Start, and it does not stop the launched program. This matches the cleanup being added to readers and registry keys elsewhere. A test should check that an item in each folder's list opens the file from its own folder, including folders other than the first two.